The UI cannot read the manager's Flow status messages. These cover Flow host discovery being stopped, the result of a host connection test, the discovery status, and the per-channel host connection state. Without them the UI cannot show whether Flow discovery is running, which host answered a test, or which hosts are connected. The UI needs these messages as typed, readable data.

This file in the MgrToUiMessages namespace defines plain message classes, mostly derived from MessageDeviceBase. They carry public fields that match the manager's wire field names. Today it has nothing for Flow host discovery or connection state, so those messages from the manager have no type to be read into. I am adding the Flow message classes next to the existing ones, and I am not inventing a generic payload, because the rest of the file uses one class per message.

Field names have to match what the manager sends. One catch is that the discovery status uses unitId, the same spelling as the discovery start and stop messages, while the others use unit_id. I document that rather than normalise it. The test connection status reports the host as answering only when status is 1. In the per-channel info, any non-zero status means connected. device_disabled and the status_info array belong to the host connection status. The message ids and their dispatch are outside this file and still need a look. A test should deserialize a sample of each message and check that unitId and the status_info array fill in correctly.